The sync client uses generic methods that reach every table through Set<TEntity>. Most of these tables have no DbSet on AppDbContext, so EF Core does not know them. Many entities also have keys, table names or column names that EF's conventions do not find. As a result, the model either fails to build or points at the wrong tables and columns. The new entity-to-DTO mapping for syncing in and out depends on these entities being usable. The context needs to describe the real database: every entity, the actual keys, table names, Time columns and the unusual relationships.

Right now AppDbContext is a list of DbSet properties with no OnModelCreating. EF therefore builds the model from conventions alone. An entity enters the model only if it has a DbSet or is reachable through a navigation. Its key must be a property called Id or <ClassName>Id, and its table name comes from the DbSet property name or, failing that, the class name. The sync code is generic and calls Set<TEntity> for whatever it is moving, so it hits entities with no DbSet. It also relies on keys and table names that conventions get wrong. For example, CompanyType is keyed by Code, Prospect by ProspectsId, and the security tables by Oid.

The root cause is a mismatch between the classes and the schema. Several keys use plural or odd forms such as DeliveryDocumentDetailsId, EntranceGoodsId and SaleTargetsId. Others are composites: CurrenciesRate, ExportDatum, IntegrationTimestamp, License and PromotionStore. Tables such as Cities, Stores and the SecuritySystemUserUsers_* link tables are named differently from the classes. The sync code's T-SQL and IDENTITY_INSERT statements use those real names, so EF must agree with them. Time is the worst case: its key is PK_Date and its columns are snake-cased with underscores, so every property needs an explicit column name. The key is a date the data supplies, so it must not be treated as store-generated.

One option is to add a DbSet for every remaining table. That would be a long, error-prone list that drifts whenever an entity class is added. Instead I will register every non-abstract class in the namespace of Store through modelBuilder.Entity(type), and then configure only what conventions miss. Nested types report their containing namespace, so this filter would also pick up any helper or nested class living in that namespace. That probably does not happen with plain entity POCOs, but it is worth a look.

Some relationships cannot be inferred. DeliveryDocumentDetail has two collections of movements keyed by different foreign keys, so both need explicit wiring. The same goes for DeliveryDocumentSns and EntranceGoodsOrderDetails, whose foreign keys do not match their navigation names. Order.CreateContact uses CreateContactId. FidelityCard is keyed by ContactId and is one-to-one with Contact, so the dependent side must be stated. PurchaseOrder and PurchaseOrderProduct are keyed by GUIDs, but their children point at the integer PurchaseOrderId and PurchaseOrderProductId. Those relationships need HasPrincipalKey, which makes those columns alternate keys.

Other parts must line up with this model. One entity that carries a Product navigation has an int ProductId, and it has to become a nullable string. Its matching DTO changes the same way, probably so the foreign key matches Product's key type and the mapping stays same-typed. The new SyncMappingProfile maps members by name between entities and DTOs, so its DTOs must keep matching the entity shapes. I should also check that every HasKey property exists and that no entity is left keyless, because model building will throw on either.

A test should build the context's model and assert that it validates. It should then spot-check a few entities. Time should map to table Time with PK_Date as a never-generated key, Cities and SecuritySystemRole_Permissions should have the right table names, and the composite keys on CurrenciesRate and License should be in place. The test should also confirm that Set<TEntity> works for an entity that has no DbSet. Finally, it should check that PurchaseOrderStyle's foreign key targets PurchaseOrderProductId rather than the GUID key.